The two DOM block-item families, Optfile and Optfile48, use different names for the same change notifications and contexts. Optfile uses `actChangeDependency`, `actChangeLinkList`, `actChangeTextLinkTextValue` and `OptfileBlock`. Optfile48 uses `changeDependency`, `replaceLinks`, `changeText` and `BlockItems`. Anyone who listens for notifications has to know both sets. Each kind of change should have one short, consistent action name, and every block item should report the same context, so listeners can handle either family the same way.

Today the text block item in the Optfile namespace raises `eAction.actChangeDependency` when Dependency changes. It raises `actChangeLinkList` when the link list is replaced, `actChangeTextLinkTextValue` for Text, and `actChangeTranslateFlag` for Translate. Its Context reports `eContext.OptfileBlock`. The Optfile48 classes notify the same kinds of change as `changeDependency`, `replaceLinks`, `changeText` and `changeOutput`, and their Context is `BlockItems`. Handlers therefore have to match on two vocabularies, and the `act`/`change` prefixes only add noise.

I am moving everything to one naming scheme in which the action is named after the property it concerns: `Dependency`, `Links`, `Text`, `Translate`, `OutputNext`, `CoordinateSystem`, `ValueHolder`, `Prefix`, `Postfix`, `Folded`, and `Replace` for the Optfile48 AdvancedMode setter. Every block item, including the parameter and structure items, reports `eContext.BlockItem`. I am keeping the enum name and the Notify/CreateNotification calls as they are. Only the members change, so call sites need a plain rename and the setter logic stays untouched. The enum definitions and every subscriber that switches on the old members still need to be updated. Otherwise the build breaks, and string comparisons could silently stop matching, so I need to search for the old names as text. A test should set each property on items from both families and check that the notification carries the new action and the `BlockItem` context.